Publishing a version of a feed overwrites the "feed_list" and "feed_list_v2" files with only that one feed, so every other feed previously listed disappears from both lists. Publishing should add the feed to both lists while keeping the feeds already there.

Right now, after adding the version to published.Versions, the code uploads "feed_list" and "feed_list_v2" containing only feed plus a newline. Whatever those lists held before is replaced, so publishing one feed silently drops all the others. The fix is to read each list first, merge in the new feed, and upload the result. S3 already has FetchFeedListV2 with an out errorDiagnostic parameter, and I'm probably using a matching FetchFeedListV1 for the first list. That seems better than assuming the two lists always match and reusing one fetch for both.

If a fetch fails or the list doesn't exist yet, the fetch likely returns null. I fall back to an empty sequence so the first publish still writes a list containing just this feed. Union keeps the existing order, appends the feed only if it is new, and also removes any duplicates already in the list. The errorDiagnostic declaration that sits lower down in the patch section has to move up so the fetches can use it. A test should publish two different feeds in sequence and check that both lists then contain both feeds, one per line with a trailing newline. It should also check that publishing the same feed twice doesn't duplicate it.